After a successful quick update of a variant master in the Rakuten connector, its variants are rescheduled with a bare priority level rather than an action that says a quick modification is due. The action vocabulary is being unified across marketplaces, and this reschedule should say what work is pending. The low-stock urgency split must stay.

Right now the quick-update success path calls UVariant.ReSchedule for the variants. It passes ActionValue.High when artikel.Lagerbestand is at or below Artikel.QuickPrioLimit, and ActionValue.Middle otherwise, inside a try/catch. ActionValue is being reshaped in the other connectors so that each value names an action: Delete and del become Del, and AddVako becomes Add. High and Middle are only urgency tiers, so they do not fit that scheme any more. I also need to check for other places that still use them.

I will map the two branches to ModQuickPrio and ModQuick. I am not using a full modification, because the master was only quick-updated, and the variants only need their quick data to follow. The comparison stays <= exactly, so stock equal to the limit still gets the priority variant. I will update the comment to match. The scheduler should probably run ModQuickPrio ahead of ModQuick; that needs a look. A test should pin stock at the limit to ModQuickPrio and stock above it to ModQuick. It should also check that a ReSchedule exception is still caught.